The outliner keeps collapsed regions and the caret per document, but it identifies a document only by its file name. Two files named the same in different folders, such as two Folds.cs, share one saved entry, so opening one brings back the other's folds. Each file should keep its own state, keyed by its full path. Separately, when a file is shortened outside the editor and the saved caret now points past its end, reopening it should still restore the folds rather than fail and keep retrying.

Today the outliner reads and writes its saved state under doc.Name. When a document closes, its folds go into save.documents as an UnfoldInfo, or the entry is removed if there are no folds. When a document opens, myHashtable.Get looks up the entry by the same key. doc.Name is only the file name, so any two files with that name collide: closing one overwrites the other's entry, and opening either one applies whatever was saved last. The fix is to use doc.FullName for all three operations: the lookup, the store and the remove. I could add the folder or a hash to the name, but the full path is already available on the document and is exactly what makes files distinct, so it is the simplest correct key.

The second problem is in the loop that applies pending_unfolds. It calls ResumeUnfoldInfo inside a try, and it only runs RemoveAt(i) and i-- after that call succeeds. The catch is empty. If restoring throws part way, for example when the saved selection line no longer exists because the file became shorter outside the editor, the entry stays pending and is retried on every pass, and it probably never succeeds. I plan to move the removal after the try/catch so each entry gets exactly one attempt. A partial restore is better than an endless loop of failures. The folds are probably applied before the caret, so they should survive, but the test has to confirm that.

Edge cases: entries already saved under a bare file name will no longer match anything. Those files just open without their old folds, and the stale entries stay in the save file, which seems acceptable. Paths should compare the same way on every open. FullName should be stable for the same file, but case differences in how a file was opened still need a look.

The test helper Saved has to take the key that is actually stored. It now receives a path, and the callers pass file or other instead of "Folds.cs" and "Plain.cs". Otherwise those assertions would check a key that is never written.

For tests, the reopen case should first open a second Folds.cs in a different temp folder and check that it shows no folds, then reopen the original and check that 2-5 is collapsed, 7-9 is expanded, and the caret line is painted. After that, I put the caret on line 10, close the file, rewrite it with only the first nine lines, and reopen it. The folds must still come back as 2-5 collapsed and 7-9 expanded.